If a player taps Continue within the first second after pressing pause, the game still freezes a moment later: time stops and the sound goes silent, even though the pause menu has already closed. Continue should always resume play, however soon after pausing it is pressed.

When pause is pressed, the menu tweens in after a 0.2s delay over 0.5s. Then `Invoke("Pause", 1f)` stops time and sound once those tweens are done. The Continue handler sets `Time.timeScale` back to 1 and clears `Leveltarget.ispaused`. It does nothing about the pending `Pause` call, though. So a Continue within that second is undone when the invoke fires, and the game ends up frozen with the menu dismissed. The comment even admits this, saying an early click "is overridden."

The fix is to call `CancelInvoke("Pause")` at the top of the Continue branch, before restoring time. I'm choosing this over making `Pause` check `ispaused` because cancelling is local. It is harmless when nothing is pending. The comment should now say that an early Continue cancels the pause. A test should press pause, wait about 0.8s, click resume, run past the original one-second mark, and check that `Time.timeScale` and `AudioListener.volume` are both 1.